When an update install fails, the update bar stays stuck. It keeps showing progress, can't be dismissed, and gives no way to try again. After a failure the user should get the offer back, or the bar should close if there's nothing to offer. The updater should also fall back gracefully when its helper program isn't installed.

The update-apply path already calls RestoreUpdateBar on failure. It sets _updateApplyInProgress, shows UpdateProgress, and makes UpdateBar non-closable while the install runs. The failure path needs a single place that undoes all of that: clear the in-progress flag, stop the indeterminate progress and collapse it, and make the bar closable again. If _offeredUpdate still holds a manifest, I re-run OfferUpdate with it so the original offer text and actions return. Re-running is simpler and less error-prone than resetting each control by hand. With no manifest, the bar just closes.

Separately, applying the update needs to know whether Dorroren.Updater.exe sits beside the program in AppContext.BaseDirectory. If it's missing, the installer runs directly instead of failing. A test should check that after a simulated failure the bar is closable, progress is hidden, and a fresh apply is allowed.